Pet screens check the pet's "in battle" state by comparing its status to a bare 2. The meaning is unclear to readers, and the value is easy to get wrong across the many screens that repeat it. The mail enclosure pet screen should check this state by name instead, with no change in behaviour.

Today the mail enclosure pet screen does two things for a pet whose status is 2 or 3. The click handler refuses it with message 71248. The item refresh forces the stop marker on and returns early. The same literal 2 appears in PetLogic, the warehouse, bourse, item-combine and pet base screens, which are all being moved to the named PetStatus.BATTLE value together. So I convert both checks here the same way, casting to long because info.status is compared as a long.

This has to be a pure rename. The BATTLE member must equal 2, or mail enclosure would quietly start accepting pets it used to refuse. I leave the literal 3 as it is, since no named value is being used for it in this pass. A test should pin down three cases. A status-2 pet still gets 71248 and shows the stop marker. A status-3 pet behaves the same way. A status-1 pet that is neither bound nor locked stays selectable and shows no marker.